In the driver paperwork screen's constructor, the stored paperwork record is loaded into a local simply called `data`. It is then used across the main-thread city lookup, the plain field assignments and the owner-type selection. The name says nothing about what the value holds, and the same generic name is used elsewhere in the driver code for unrelated values, such as the onboard ride data. I want this local to have a descriptive name so the constructor reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The constructor fills the owner-type selector and hooks `OnAdsInseeEntryChanged`. It then reads the first `DriverPaperworkDto` from `TkCtx.Db` into a local named `data`. If one exists, it pops the loader and schedules a main-thread block that awaits `GetCity` on the ADS INSEE code, then dismisses the loader. Meanwhile it synchronously copies ADSNumber, ProfessionalLicence, LicenceOwnerName, AreaNumber, VehicleLicencePlate and Doubling. It then picks the owner-type index: 0 for an empty value or "individual", otherwise 1. The async lambda captures the same local, so the name appears in two different scopes. With a name like `data`, that is harder to follow than it needs to be.

I'll rename the local to `paperwork`, because it holds exactly a `DriverPaperworkDto`. I'm not extracting a helper or introducing a field. The lambda's capture and its ordering relative to the synchronous assignments are described in the existing comment, and a pure rename keeps that untouched. Every use of the variable has to change together: the null check, both ADSInsee references in the lambda, the six assignments, and both LicenceOwnerType comparisons. Missing any of them would fail to compile, so the compiler guards completeness. I'll also check that `paperwork` doesn't shadow an existing member of the class. The ride polling code that does `GetOnboardData` has the same generic `data` name, and I'll rename it to `onboardData` for consistency.

No behaviour changes, so no new test is strictly needed. Any existing test of this screen should still pass unchanged: fields populated from the stored record, owner-type index 1 only for a non-empty value other than "individual", and the loader popped and dismissed around the city lookup.